Several things in the alarms collection are broken. Loading a single alarm by ID returns it without its notification, recurrence or attachment, even when the row points at them, so callers see empty or default children. The query for alarms due on a given day ignores the date passed in and always uses today. The yearly recurrence text written to a file and built as a string shows the wrong month, one earlier than intended. Single-alarm loads should come back complete, the reminder-date query should honour its argument, and yearly output should name the correct month.

Right now the single-alarm Load reads the row with GetValuesFromRS and closes the reader. That fills NotificationID, RecurrenceID and AttachementID, but nothing ever loads the objects they refer to. A caller that loads an alarm and reads l.Notification.Email or l.Recurrence.RType gets whatever the CAlarm constructor leaves there, not the stored data. An update after such a load could then also write the blank children back. The fix I want is to load each child after the reader is closed, and only when its ID is greater than zero. I use CNotifications, CRecurrences and CAttachements, each built on m_Session. Waiting until after r.Close() matters because it avoids opening nested readers on the same connection. Guarding on oAlarm not being Nothing keeps a missing ID returning Nothing as it does today. The tasks collection has the same gap for notification and recurrence, so I give it the same treatment.

The reminder-date query binds reminderDate as a parameter, but its SQL compares datediff('d', ALA_ReminderDate, Now()). The parameter is never referenced, and the result always means "today". I am replacing Now() with a positional ? so the bound value is the one actually used. The parameter name "ID" looks odd, but positional binding doesn't care about names, so I leave it alone rather than widen the change.

For the month names, the yearly recurrence stores its month zero-based in Options1 for the specified-day subtype, and in Options2 for the specified-week subtype. basGlobal.MonthName evidently expects a 1-based month, because the stored value is one short. That is consistent with the test helper Yearly(month0) and with the NextOccuranceDate expectations, where Options1 = 0 resolves to January. I considered changing MonthName itself, but other callers may already pass 1-based months. Adding 1 at these call sites is the narrow and correct fix. The same four spots exist in the file writer and in the string builder, in both the alarms and the tasks collections, and all of them need it. DayName calls are left as they are. Nothing I've checked shows they are off, and I won't guess.

There are edge cases to keep in mind. A zero ID for a child means "none", so no load happens, and the defaults remain. If a child row has been deleted while its ID is still set, the child Load probably returns Nothing and replaces the default object. That deserves a look, but it is not something I am changing now. Exceptions from the child loads land in the existing Catch, which is acceptable.

Tests should add an alarm with a notification, a yearly recurrence and an attachment, then load it by ID. They should check that the email, the attachment file name and the recurrence type round-trip through an update as well. After a delete, they should check that the child tables are empty. They should also pin the reminder-date query to a date other than today, and check that a yearly recurrence with month index 0 prints January.